In EditorPresenter, the constant that holds the read-mode template key for the variable value column is named as if it were an edit template. That makes it easy to confuse with the real edit template key. The name should plainly say it is the read template for the variable cell.

EditorPresenter declares four template resource keys. Three follow a clear pattern: ChannelReadCellTemplateResourceKey, VariableCellEditTemplateResourceKey and ChannelCellEditTemplateResourceKey. The fourth, VariableReadEditTemplateResourceKey, holds "VariableTextForRead", which is a read template, yet its name contains "Edit". In the TemplateColumn built for Resources.ValueStandartEditorHeader it is passed as the read template, directly above VariableCellEditTemplateResourceKey. So the two arguments look like two edit templates, and a future edit could easily swap them.

I am renaming the constant to VariableCellReadTemplateResourceKey so it matches VariableCellEditTemplateResourceKey. The string value "VariableTextForRead" stays the same, so the XAML resource lookup is unaffected. I could also rename ChannelReadCellTemplateResourceKey to get a fully uniform word order. I am leaving it alone to keep this change small. The constant is private, so the only other place to update is the column construction. Nothing changes at runtime, so no test is needed beyond a successful build.